The developer scene AnimCheck cannot be started with `-- AnimCheck`. It should boot through the engine's normal scene load, so that it logs in with its test account, loads the user and the move list, and plays whichever row is tapped on the wrestlers. This makes animations checkable and testable.

The scene table maps names to the scripts their objects carry. Today AnimCheck has no entry there. In StartScene, a scene goes straight to Engine.LoadScene only if it is a boot scene, WrestlerMaking, or a name found in neither Scenes nor SceneEntries. I am adding AnimCheck to the table, which puts it in Scenes. That would send it down the other path, where it is built from the table. AnimCheck drives itself through OnGUI and brings its own setup, login and data load, so like WrestlerMaking it has to take the real LoadScene path. The simplest fix is to name it explicitly in that condition, the same way WrestlerMaking is.

There is a related bug in AnimCheck itself. It stores the list index in m_SkillIndexList, not the SkillId, so tapping a row would play the wrong move. That needs fixing too. The test should boot AnimCheck until its phase reaches END. Then it should tap a mode and its second row, and check three things. A move sets m_SkillPlayAnimNum to GetListData(1).SkillId on both wrestlers. A common animation sets FALL_REV on both. A pose sets PERFORMANCE_002 on the player. It should also check that no exceptions occur.